The day-graphics wrapper no longer compiles against the shared tachograph data contract. The contract's OperationType and BarGraphActivityType members have been renamed. The operation labels "Beladen", "Entladen" and "Be- Entladen" and the bar-graph activity mapping need to work again with the renamed members, with no change in behaviour.

The label method switches on GaltaFen.DataContract.TachographBaseTypes.Enums.OperationType. It maps LoadSelectedGoods to text 9082 "Beladen", UnloadSelectedGoods to 9083 "Entladen" and LoadUnloadSelectedGoods to 9059 "Be- Entladen". Any other value leaves the empty string. The contract now names these members Load, Unload and LoadAndUnload, so the old case labels no longer resolve. I only retarget the case labels. I keep the text IDs, the German fallbacks and the empty default, because callers probably rely on them. I see no reason to restructure the switch, since the task is a rename with no change in behaviour.

The sibling mapping in DayGraphics needs the same treatment for BarGraphActivityType. NotSet becomes None, DRIVE becomes Drive, BREAK becomes Pause, WorkshortBreak becomes ShortPauseAsTimaWork, OTHERWORKTIME becomes TimaWork, and the rest are renamed in the same way. The transparency check on None must stay intact. Some using directives for namespaces that are no longer needed can be dropped. I still need to check the other files that use these enums. A test should pin each operation value to its label text and confirm that an unmapped value yields an empty string.